The end-to-end tests are too loose to catch two regressions. The route screen test only checks that some RouteView appears, so a wrong or generic title still passes; it should show the chosen route's name. The manual-lift test checks for the complete button, but not that the final dialog is free of the ManualLiftZero state after a lift was recorded.

The first test taps the first entry in routeListView, completes the route and confirms. It only asserts that "== RouteView" occurs somewhere in the output. If the view's own label replaces the title the controller set while the activity is being built, the screen still reports as RouteView and the test stays green. I want the assertion to pin the full quoted title, "Route number 2 Skip deliveries South", so the name of the selected route must actually reach the screen. The output captures the title in quotes after the view name, so one exact substring is enough.

In the manual-lift test, the text before the tap on work_items_list 4 already shows matchedLiftEventsCount at "1", and the last screen dump, taken from the final "> screen", is checked for btnComplete. I add a DoesNotContain for "ManualLiftZero" on that same dialog slice rather than on the whole output. That keeps the check on the final state, where a zero-lift indication probably should not appear once a manual lift exists. Earlier screens might legitimately have shown it. The upload check for RouteVisitId 7003 with IsManual true stays as it is.